If a setting without fog is applied while a fog fade from an earlier setting is still running, the fade keeps going in Update until its timer runs out. It probably overwrites what the new setting just applied. A setting without fog should end any fade in progress straight away.

Update only does work while the component is enabled. It counts timeRemaider down and disables itself once the timer reaches zero or below. UpdateSettingImpl enables it for one fade and sets timeRemaider to 2 / fadeInSpeed, but only on the fog branch. On the other branch it leaves the enabled state alone. So if a fade is already running when a fog-less setting arrives, Update keeps ticking the old fade, which probably still pushes the previous fog or sky values.

The simplest fix is an else on that same condition that sets this.enabled to false. I prefer this to zeroing timeRemaider, which would still let Update run for one more frame. I also need to update the comment on Update so it says the component is disabled for a fog-less setting. A test should apply a fog setting, apply a fog-less one partway through the fade, and check that Update no longer runs on later frames. A second case should check that a fog-less setting applied with no fade running is unaffected.